When LogIn throws, through a timeout or any other exception, the User object is left as a non-null instance in a failed state. IsConnected therefore still reports true after a login that never happened. A failed login should leave the client reported as not connected.

LogIn starts by replacing User with a fresh User whose AuthorizationStatus is Failed, then calls the server. If that call throws, the TimeoutException and general Exception handlers only set LastError. User stays non-null, and the existing comment says IsConnected keys off that, so it returns true. The fix is to clear User in both handlers. I could assign null unconditionally, but some step after a successful authorization might still throw. In that case User would already carry AuthorizationResult.OK, and I don't want to discard a session that really was established. So I null User only when it isn't null and its status isn't OK.

The comment above the reset needs updating to describe the new behavior. A test should force a timeout and a generic exception during login and assert that IsConnected is false. It should also check that an exception raised after an OK authorization keeps User.